The lookup method that sends keywords to the Accu API and then polls for results never releases its HTTP resources. Every call creates a client that is never disposed, and every response, including each "not ready yet" 404 during polling, is left for the garbage collector. When the add-in runs many lookups, connections and handles build up and can run out. I want each call to release its client and every response as soon as it is done with them: on success, on error, on timeout and on cancellation. The API behaviour should not change.

Right now the method builds an `HttpClientHandler` with the proxy, wraps it in a new `HttpClient`, posts the payload, reads `search_id` from the JSON, waits 7.5 s, and then polls the results URI up to `timeout / 1000 - 1` times. It waits 2.5 s after each 404 and throws `TimeoutException` when the polls run out. Neither the client nor any `HttpResponseMessage` is disposed. With a 30000 timeout, one lookup can leave 29 undisposed poll responses plus the POST response and the client. The client also owns the handler, which holds the pooled connections. Each lookup therefore leaves its connections open until finalization. That is the leak.

One option the code seems to invite is a single shared static `HttpClient`. But the handler is built per call around a `proxy` that is probably computed from the current settings. A shared client would fix the proxy at first use, or need a cache keyed by proxy, and that is a larger change in design. Scoping the client to the call with `using` keeps the per-call proxy. It also frees the handler, because `HttpClient` disposes a handler passed to its constructor by default. The per-call setup is not removed, but nothing is left behind. I will keep the hard-coded `x-api-key` header line as it is, since this work is only about disposal.

For the POST, I will put the response in its own `using` block. Because of that, `jOb` has to be declared outside the block and assigned inside it, after `HandleErrors` and `EnsureSuccessStatusCode`. The body is read to a string before the block ends, so parsing never touches a disposed stream. A missing `search_id` still throws at `Value<string>()` outside the block, by which point the POST response is already released.

In the polling loop, each `GetAsync` result also goes in a `using`. The `continue` on 404 leaves the block, so that response is disposed before the next request. The 2.5 s delay stays inside the block, which only keeps the object alive a little longer. On success, `ReadAsStringAsync` runs before `return`, so `AccuApiResult.Data` already holds the string when the response is disposed. If `HandleErrors` or `EnsureSuccessStatusCode` throws, or `ct` cancels one of the delays, the `using` blocks still dispose what they hold. The final `throw new TimeoutException()` has to move inside the client's `using` so the whole body shares one scope. It is still reached only when every poll got a 404.

The `StringContent` is not wrapped. On some framework versions `PostAsync` probably disposes the request content itself. I still need to check which runtime the add-in targets, but leaving it out of a `using` does no harm either way. Nothing else in the file should need to change. `HandleErrors` only reads the response, so disposal after it runs is fine. I will check that no caller keeps a reference to a response or the client, though the method returns only the string result.

Tests should pin down that behaviour is unchanged. A 1000 timeout gives zero polls and throws `TimeoutException` after the first wait. A series of 404s followed by a 200 returns that body in `Data`. Errors that `HandleErrors` recognises still raise its own exceptions rather than a generic `HttpRequestException`. If the handler can be replaced by a test double, I would also assert that every response it produces is disposed, and that the handler itself is disposed on each exit path.